Error logging across the extensions names the error log entry type inconsistently. This handler still writes with `AlfaLogEntryType.ETerror`, while other places use `Error`. Every error path here should log under the single uppercase `AlfaLogEntryType.ERROR` name, so entries are classified uniformly and the code keeps building.

In this invoker's catch block, the exception gets logged to the import's own `LogWriter` before it is rethrown as an `AlfaDataGetterException`. The entry type passed is `AlfaLogEntryType.ETerror`. Sibling handlers in the Cumulocity invoker and elsewhere use that name or `Error`. The entry type is being unified under `ERROR`, so the old member name has to go everywhere it is referenced. Otherwise this file probably no longer compiles, or it keeps writing under a stale classification.

I change only the entry type argument. The message text, made of the method name plus the combined exception messages, stays as it is, and so does the rethrow. I need to check that `ERROR` exists on the `AlfaLogEntryType` this file resolves. I also need to search the rest of the solution for leftover `ETerror` or `Error` usages. A test should force an exception through this path and check two things: the written log entry carries the error type, and an `AlfaDataGetterException` is still thrown with the same message.